Two parts of the window-launch code are confusing to read. The routine that looks for already-open app windows builds its enumeration callback inside a null check that can never fail. In the startup path, the flag that says whether a window is the main one is named and described as a "focus bypass" and then passed as the main-window argument, with a comment explaining the mismatch. The comment also says a '#' URL defers to an existing main window, which does not match how such windows open. Please make this code say what it does, with no change in behaviour.

In FindExistingAppWindows, the callback variable cb is declared as null outside the try block. Inside, an "if (cb == null)" check assigns the anonymous delegate. That check is always true because nothing sets cb before it, so the branch only adds nesting. The delegate skips invisible windows and titles whose length is zero or above 128. It reads the title and class name, adds matches from IsMatchingDorvotecTitle to the found list, and returns true so enumeration continues. None of that logic needs to change.

I will declare and initialise the delegate in one statement inside the try block and drop the dead check. Moving the declaration into the try is fine. The delegate is only used by the synchronous EnumWindows call in the same block, and the marshaller keeps it alive for the length of that call. The callback body stays the same, including the 128-character cutoff and its comment. The empty catch also stays, so a failure during enumeration still returns whatever was collected.

The second part is in the startup path. The boolean is true when windowUrl is empty or has no '#'. It is called bypassFocus, yet it goes to RunWebViewWindow as isMainWindow, and a separate comment explains that the focus-bypass slot actually gets isRelaunchMode. I could keep the name and improve the comment, but a name that needs a comment to say it means something else will mislead the next reader. Renaming it to isMainWindow matches the parameter it fills. The comment explaining the swap can then go, since the call reads correctly: isMainWindow in the main-window slot, isRelaunchMode last. The old comment also said a '#' URL leaves the focus check on so an existing main window wins. I will reword it to say a '#' URL opens a secondary window beside any main window, and that a missing URL or one without '#' is the main window and takes the mutex. I should confirm that reading against RunWebViewWindow's handling of isMainWindow before settling the wording.

The expression stays exactly as it is: IsNullOrWhiteSpace, or no '#'. So a whitespace-only URL still counts as main, and a URL with '#' anywhere, even in the query, still counts as secondary. The argument order to RunWebViewWindow is unchanged, and the fallback path when WebView2 is unavailable is untouched.

Since behaviour should not change, tests should pin down the current outcomes. The main-window decision should be true for null, empty and whitespace URLs and for URLs without '#', and false for URLs with '#'. For window discovery, if it can be driven, a visible window with a matching title is found, and an invisible one, an untitled one, or one with a title longer than 128 characters is skipped.